The test that adds a prospect through the guest-info dialog leaves the shared database changed. Adding a prospect advances the next available card number, and it stays advanced after the test ends. That makes later tests and reruns depend on what ran before them. The test should leave that counter as it found it.

AddProspectWritesTheMemberAsAProspectAndListsIt drives frmEnterGuestInfo and checks the new member's City in MemberDetails and the entry in the list. Saving the prospect probably takes a card number and bumps NextAvailableNumber in the NextAvailableNumber table. Nothing in the test puts that value back, so each run moves the counter forward. Any test that reads or relies on the next card number then sees a different value depending on order and history.

The simplest fix lives in the test itself. I read NextAvailableNumber with Database.Run before opening the dialog, and after the assertions I write it back with an UPDATE. I keep the read value as an object and pass it straight back as the parameter, so I never assume its type. One weakness remains: if an assertion fails, the restore never runs. Moving the restore into Dispose or a finally would cover that. I still need to check whether this class's Dispose already deletes the member rows it creates.